Several methods in the steel plate manager build their error messages with an odd, noisy expression. They cast the stored procedure's output parameter value to object before calling ToString. The same clutter shows up when the value is assigned to a local. It makes these error paths harder to read and review, and it invites copy-paste into new code. I want these spots tidied into the plain, direct form. The messages returned to callers and the behaviour of each method must stay exactly the same.

In each of these methods, a stored procedure runs through a DBManager call with an OracleParameter named vSuccessFlag. The code then checks whether vSuccessFlag.Value or msgerr is non-empty, using FixDBManager.CheckNullStr in two places and Common.CheckNullStr in the others. If either is non-empty, it returns a ReturnObject with code 1 and a message made of the flag value's string form followed by msgerr. In every such spot the value is written as ((object)vSuccessFlag.Value).ToString(). The LOADVECIHLE_BC method also assigns that same expression to the local a.

Value on an OracleParameter is probably already typed as object, so the cast does nothing. ToString is virtual, so calling it through an object reference or through the property directly dispatches to the same override. Dropping the cast therefore gives the same string for every value, and the message text is unchanged. I am not touching the CheckNullStr checks or the msgerr concatenation. I am also leaving the return codes and the parameter setup as they are. This is purely a readability cleanup, and widening it would mix in behaviour changes. I could move these into a shared helper for building the error result, but the checks differ between FixDBManager and Common, so a local rewrite of each expression is the lower-risk option.

I'll search the rest of the class for the same cast pattern so the file ends up consistent. A test should call one of these methods with the procedure returning a non-empty success flag. It should assert that the ReturnObject has code 1 and that its message is exactly the flag text followed by msgerr, the same as before. The project also needs to compile cleanly after the edit.